In the get-updates operation's Main, the result of GetPdkUpdatesWithCaching goes into a separate local that is used only once, for a cast to ApplicableUpdatesData. I want that step tightened into one expression so the method reads more directly. Behaviour must stay exactly the same.

Right now Main calls GetPdkUpdatesWithCaching with UpdateOperationType.GetPdkUpdatesIgnoreCustomLists, the application identifier, the global plugin manager, the catalog URI, a false flag, the cancellation token and another false flag. It stores the result in pdkUpdatesResult. The very next statement casts that local to ApplicableUpdatesData and reads PdkUpdates into updateComponents. The local has no other use, so I can fold the call, the cast and the member access into the declaration of updateComponents. This is a readability change only, with no new behaviour.

The direct cast stays, so a result of some other type still throws InvalidCastException. A null result still throws on the PdkUpdates access. I keep it a direct cast rather than switching to "as" with a null check, because that would change how failures show up. Logging, filtering and everything after it read updateComponents exactly as before. Existing tests of the operation should pass unchanged, and they should confirm the logged counts and the filtered list stay the same.